The tray code can start a program through the plugin, but callers have no way to find out whether the signed-in session belongs to a built-in account or whether a process is running at high integrity. They also cannot deliberately start a program at medium integrity, so a program launched from an elevated context inherits elevation it should not have. When a launch is refused or an ssbauth call fails, callers have to compare raw numbers. I want these checks and the medium-integrity launch available to callers, with named result codes.

In this class, TrayPlugin.dll is reached through private, TRAYPLUGIN_-prefixed extern declarations such as TRAYPLUGIN_RunProgram, which takes isLogon, isAdmin and a path and returns a uint. Nothing here asks the plugin about the account type of a session or the integrity level of a process. Nothing offers a launch that drops elevation. Callers that get a uint back from a launch, or an ssbauth result, have only bare numbers to compare against.

I am adding three imports from TrayPlugin.dll: the built-in-account check by session id, the high-integrity check by process id, and the medium-integrity launch that takes a full command line. Unlike the existing private declarations, these are public, and they use EntryPoint so callers see IsBuiltInAccount, ILIsHigh and RunProgram_Medium without the TRAYPLUGIN_ prefix. The calls are simple enough that a pass-through wrapper would add nothing.

The awkward part is the contract of the two checks. They return true when the check itself fails, and the real answer comes back in the out bool. That reads backwards, so I am putting a comment right above them. Both the return value and the out value use the default bool marshaling, which probably matches a native BOOL, but I still need to confirm that against the plugin's header. RunProgram_Medium returns 0 on success or a Win32 error code.

For the result codes, I am adding ERROR_ACCESS_DENIED = 5, which RunProgram returns when a program may not be started. I am also adding an SSBERR enum whose members take their values from GrobalSettingInfo.SSBAUTH_SUCCESS, SSBAUTH_UNTRUSTED_ROOT_SRV and SSBAUTH_INFO_BUFFER_SHORT. Defining the enum from those constants keeps a single source for the numbers. It also means they must be compile-time constants that fit a uint, which I still need to check. Callers that compare against raw numbers today should move to these names.

A test should pin down several things. For the current non-elevated test process, ILIsHigh should return false and report not high. RunProgram_Medium with a harmless command line should return 0. Each SSBERR member should equal its GrobalSettingInfo constant.